In the paging interfaces, the alias for the bounding-box type is named `FormatterScope`, which is misleading. It points at `Dalronia.BoundingBox`, but anyone reading a `Process` signature or the `BBox` property on `IDestinationHolder` would take it for some formatter or scope concept rather than a rectangle of layout bounds. The alias should use the type's real name so that the `bounds` parameters and the `BBox` property read as what they are. This is a naming and readability cleanup only. Signatures, behaviour and the public surface must stay exactly as they are.

At the top of the namespace block there is a using-alias, `FormatterScope = Dalronia.BoundingBox`. That alias appears in three places in the file: the `bounds` parameter of the node-processor `Process` method, the `bounds` parameter of `IStreamProcessor.Process`, and the return type of the `BBox` getter on `IDestinationHolder`. All three really mean a `Dalronia.BoundingBox`. The name `FormatterScope` suggests a formatting context or a scoping object and says nothing about geometry. That misleads readers, and it clashes with the property itself being called `BBox`.

One option is to delete the alias and write `Dalronia.BoundingBox` fully qualified, as the file already does for `Dalronia.Xml.IXmlNode` and several other types. The smaller change is to keep the alias line and rename it to `BoundingBox = Dalronia.BoundingBox`, then update the three uses. A using-alias is only a compile-time name inside this file, so the emitted signatures stay identical. Implementers in other files should not be affected, since the alias is not visible outside this file. There is one thing to check. The alias sits inside `namespace Dalronia.Publisher.Paging`, and an alias declared there takes precedence when `BoundingBox` is looked up inside that namespace block. So `BoundingBox` resolves to `Dalronia.BoundingBox` even if some other `BoundingBox` type is reachable from this namespace. I should still confirm that nothing else in this file is named `FormatterScope`, and that no other type named `BoundingBox` is declared directly in this namespace, which would cause a conflict.

No behaviour changes, so there is nothing new for a test to pin down. A clean build of the project is enough, together with the existing tests that exercise the processors and destination holders.